On the game-over screen, pressing Run Again starts a new run but leaves the game-over panel enabled over it. Run Again should close that panel and return to the main menu, the same way the Menu button does, so the panel shows only at a run's end.

Today the RunAgainButton is built with MessageButton, which sends OnRunAgainClicked to menuCam, and it gets a UIEscapeAsClick. Nothing on it changes which panel is showing. The Menu button, built with SubButton(go, "MainMenuButton", "Menu", gameOver, main), swaps the game-over panel for main, and the Store button does the same swap toward store. Run Again has no swap, so gameOver stays up. I'll attach an EnableSubGUI to the Run Again button with MyPanel set to gameOver and SubPanel set to main. This matches the panel swap the Menu button gets and keeps the OnRunAgainClicked message. I'm not switching to SubButton, because that would probably drop the message the button needs to start the run. Add returns the component, so I take .gameObject from the UIEscapeAsClick to add the second component to the same button.

One thing to check is the order. The message and the panel swap both fire on the same click, and I should confirm that main is actually hidden once the run starts. I also need to confirm that the next run's end brings the game-over panel back up. A test should click RunAgainButton after a death and check that the game-over panel is gone and the run mode has resumed. It should then die again and check that the game-over panel appears anew.